The result of NodeRenderer.GetStyle is held in variables with misleading names. In the value-facet config it is called nodeType, and in the access-log settings row it is called schema. Readers confuse it with the node type string or a schema object. The value should be named for what it is, consistently in both places, with no change in behaviour.

In SearchableValueFacetConfig's constructor, the value returned by NodeRenderer.GetStyle(indexInfo.NodeType) goes into a local named nodeType. That name collides in meaning with indexInfo.NodeType itself. It reads especially badly at the place where the code uses nodeType.NodeType as the text block's title. The settings row in Mosaik.Settings does the same thing but calls the local schema, which suggests a schema object rather than a style. The object carries Icon, Color, DisplayName and NodeType, so "style" matches what GetStyle returns. I'll use that name in both files so the two renderers read alike.

This is purely a rename of locals. Every use has to follow: the icon, the color, the display name, the title, and in the settings row the _displayName assignment. Nothing escapes the constructor scope, so no callers change. A test adds little here. Building the project and checking that the icon, color, label and tooltip still render the same covers it.